The Crowdfunder key setting in the plugin config spells out long, fully qualified type names in its field declaration and its default value. Nearby config entries use the short names. This makes these lines noisy and out of step with the rest of the file. Tidy them to match, with no change to the setting's section, key, default key G or description.

Today droneCrowdfunderKey is declared as a ConfigEntry of BepInEx.Configuration.KeyboardShortcut. It is bound with a new BepInEx.Configuration.KeyboardShortcut wrapping UnityEngine.KeyCode.G. The other fields use ConfigEntry unqualified, and ConfigEntry lives in BepInEx.Configuration, so that namespace is already imported. The long prefix on KeyboardShortcut adds nothing. I plan to use the short forms KeyboardShortcut and KeyCode in both places. The bound type, section "Crowdfunder", key "DroneCrowdfunder", default G and description stay exactly the same, so existing config files keep loading as before.

There are two things to confirm first. A using for UnityEngine probably exists, but I still need to check, and I'll add it if it is missing. I also need to make sure no other imported namespace exposes a KeyboardShortcut or KeyCode that would make the short name ambiguous. Since behaviour doesn't change, a clean build is the main check. A quick look at the generated config entry defaulting to G would confirm nothing shifted.